The anti-shear groove model records only its name and dimensions. It has no element ID, no position and no orientation, so a serialized precast wall cannot place or identify its grooves. The model needs to carry identity, placement point, host-face normal and facing direction, and these must round-trip through JSON.

Today AntiShearGroove is a plain data class. It has a name and integer millimetre dimensions such as SlopeWidth. Nothing says which Revit element it came from or where it sits in the wall. PCQTWall is being extended to hold full geometry and embedded parts. Sleeve, URear, HoopRebar and the new RebarSleeve are all gaining an ID string plus XYZ placement fields in feet, so the groove needs the same treatment to be rebuilt from the serialized wall.

I add a string ID, a Location point, a HostfaceNormal and a Normal, following the Sleeve and URear pattern. Revit's XYZ won't serialize cleanly with Newtonsoft by default, so each XYZ property gets the shared XyzJsonConverter rather than being flattened into separate doubles. Any of these may be null on older data, so the converter probably needs to tolerate null. I still need to check that. A test should serialize and deserialize a groove and confirm the vectors and ID survive intact, including a null vector.